When the Lists module admin page is opened without a provider, it preselects the provider from configuration, not the one the user picked as default in the settings panel. The export page already honours that choice. The module page should open on the user's chosen provider, with the same permission check as before.

GetDefaultProviderName returns ConfigHelper.Handler.DefaultProvider whenever the user has View rights on that provider's security root, and an empty string otherwise. The configured provider is a global fallback and does not reflect a per-user saved choice. So a user who chose "Lists2" sees the module page open on the configured provider, while the export page, which goes through new ListManager(), already preselects "Lists2". I'll take the name from new ListManager().DefaultProvider, which probably resolves the user's saved provider first and falls back to the configured one. That is better than duplicating the lookup here. The permission check should use that same name for its SecurityRoots lookup, so it stays consistent with what gets returned.

One edge case needs a look. If the saved provider has no entry in SecurityRoots, the cast may fail, as it could already for a misconfigured default. The existing settings-panel test should be extended. After choosing Lists2, opening Modules.aspx?module=Lists should show Lists2 selected, and a list created in Lists2 should appear while one created in Lists should not.